The point type used for window and paper coordinates in the drawing layer now carries a depth component and no longer converts implicitly. The margin-triangle hit test also now returns a numeric result instead of a yes/no answer. Because of this, the viewport lookup and the axis-drawing code no longer build. Bring them in line without changing behaviour: a click on a viewport's margin triangle still selects that viewport, and the axis overlay still draws as before.

FindViewportWithMarginTriangle turns the window Point into a PointF with only X and Y. Inside ValleLia.Drawing, PointF now probably names the project's own point type, and that type wants a third coordinate. A window click has no depth, so I pass 0. FindMarginTriangleViewport walks viewportList and uses ContainsMarginTriangles directly as a condition. Since that method no longer returns bool, I compare the result against 0: any nonzero value counts as a hit. That keeps the rule that the first viewport with a hit is returned, so a triangle hit still wins over the paper-space lookup.

The axis-drawing block declares xBeginPoint and xEndPoint as bare PointF and creates them with the parameterless constructor. Those values feed GDI+ drawing, which probably expects System.Drawing.PointF, but the bare name now resolves to the project type. I could add a using alias for the whole file. Qualifying only these two declarations and their initialisations is narrower, and it leaves the margin-triangle code free to use the project PointF. Elsewhere, the paper-point property stops relying on implicit conversion and casts to PointF explicitly. Other callers of ContainsMarginTriangles or of the old conversions still need checking. A test should confirm three things: a click inside a margin triangle returns that viewport, a click outside falls through to the paper-space lookup, and the axis overlay renders unchanged.